In the data grid, clicking any cell selects its entire column, so users cannot pick the row where the Insert items should add a new row. A plain cell click should select just that cell, and a header click should still select the whole column.

Right now, once every column's SortMode is NotSortable, the grid is switched to FullColumnSelect. In that mode, clicking a cell highlights its whole column. The user gets no visible way to point at a row, yet the Insert items need that row as the insertion position. ColumnHeaderSelect fits better: a cell click selects one cell, and a header click still selects the column, so column operations keep working. Like FullColumnSelect, it throws while any column is sortable. So I keep the existing order: first CellSelect, then mark the columns NotSortable, then switch the mode. I also update the comment to name the new mode and add one explaining what a click now does.

The insert path has to change with it. The helper that builds the new row assigns into dr.ItemArray[i]. ItemArray returns a copy, so the copied or averaged values never reach the row. It should write dr[i]. A test should click a cell, use Insert, and check two things: the row lands at the clicked row's position, and it holds the averaged neighbour values, or a copy of the last row when inserting at the end. A header click should still select the full column.